The chapter attribute code is hard to read because its local variables have throwaway names. In `Upgrade`, `temU` holds the upgrade cost that was read before the level is bumped and is then handed to the callback. In `CallBack`, `_type` holds the status-record category chosen from the attribute's uid and sent to the `statusRecord` analytics event. Rename these locals so a reader can tell what each one means. The same naming cleanup is being done across related chapter, task and common-control code. Nothing the code does should change.

In `Upgrade`, the code reads `GetUpgradeNeed` into `temU` first. It then increments `level`, clamps it with `Mathf.Min` against `GetLevelMax`, saves it through `DataManager`, calls `RefreshData`, and passes `temU` to `callBack` if one is set. The order matters. The value is read before the level changes, so it is the cost of the step just paid for, not the cost of the next one. `temU` says none of this, and a reader could easily assume the callback gets the next step's cost. I want a name that says "the cost that was paid", so `paidUpgradeNeed`.

In `CallBack`, `_type` starts as `MT_StatusRecordType.Default`. It is set to `Item_1` through `Item_5` for uids 1 to 5, and left alone for cases like 101. It is only used when `GetLevel >= GetLevelMax` and the value is not `Default`, in which case it is cast to int and passed to `AuHelper.MtTack("statusRecord", ...)`. The leading underscore looks like a field prefix, which is misleading for a local. `recordType` describes what it is. I am leaving `_chapterControl` as it is in this pass because the rename set does not cover it. It may be worth a follow-up for consistency.

This is a rename only. I could also restructure things, for example replace the uid switch with a lookup table, or capture the upgrade cost differently. That would widen the change and risk altering which uids map to which record types, so I will not do it. Both variables are locals, so nothing outside these methods refers to them. The sibling renames in `ChapterControl`, the task control, and `CommonControlBase` are also local or private. The exception is `SetCacheObjDic` becoming `CacheObjDic` on `ChapterManager`, which touches a shared member. Its declaration and any other callers still need a check so everything compiles.

Tests should confirm that behaviour is unchanged. The upgrade callback should still receive the cost read before the level increments. At the maximum level, `statusRecord` should still fire with the `Item_N` value matching uids 1 to 5. For uids that leave the type at `Default`, no event should fire.